Under a culture whose decimal separator is a comma, such as German, FuzzScript mishandles decimal numbers. A script like "INPUTVARIABLE CC_IN [0, 62.5]" is not read as written, and the source that Generate produces for the optimized engine writes range limits and degree-of-membership tables in the culture's format. That output may not compile, or it may give results that differ from the interpreter. Scripts and generated code should always use a point as the decimal separator, so that results do not depend on the machine's regional settings.

Today the parser turns every number token into a double with System.Convert.ToDouble(t.val), which uses the current culture. Under de-DE, "62.5" is probably read as 625 or something else wrong, so variable ranges and set points shift quietly. On the output side, the variable node builds "double <limit> = " + m_dLowerLimit and relies on the default double-to-string conversion. An existing comment there already admits this can produce source that does not compile when the separator is a comma. The DoM table is joined with m_dSetDoM[i].ToString() and commas, so "0,5" would also split into two array elements.

The fix I want is to pass CultureInfo.InvariantCulture at every conversion: in the range and set-point parsing of the generated parser, in the limit emission, and in the DoM emission. The script grammar and C# source are fixed formats, not user-facing text, so invariant is the right choice. Switching the thread culture inside Parse or Generate would also work, but it leaks state and hides the intent. I also need to look for other bare Convert or ToString calls on doubles, such as rule constants like "= -2.5" and the shoulder sets. While I'm in KnowledgeBase I'll reset l_Node after assigning InputVariables, so that a missing OUTPUTVARIABLES block doesn't reuse the input node.

The test should set the thread culture to de-DE and restore it in a finally block. It should parse fractional ranges, set points and rule constants, then check a hand-computed interpreted value (6.25 at input 18.75) and check that the generated engine matches it exactly. If generated code failed to compile, Generate would probably return null, so the test also asserts that it is not null.